The splash scene's root canvas is created with the same generic name "UI" as every other scene's canvas. That makes it hard to tell apart in the hierarchy and hard to find by name. The splash canvas should have its own distinct name.

Right now the Canvas helper always creates a GameObject named "UI". It adds a Canvas component, spawns an EventSystem and returns the transform. The splash setup calls Build.Make<SplashScreen>(Canvas()), so the splash screen sits under an object named "UI" like any other scene built through this helper. Anything that wants to find or tell apart the splash canvas by name can't do it. I'll give Canvas an optional name parameter that defaults to "UI". Every existing call then keeps its current name with no edits, and only the splash call passes "SplashCanvas". I prefer this to renaming the object after creation, because the name is correct from the start and the helper stays the one place that builds canvases.

No other files change along with this one. Anything that looks up the splash root as "UI" probably needs a look to see if it should now use "SplashCanvas". A test should check that the splash scene's canvas root is named "SplashCanvas" and that other scenes still get "UI".